Several test classes each keep their own private helper for opening the map and pressing a troll's slot on its panel. They also carry near-copies of other steps: starting a game at a level, ending the turn, and opening a building from the village. These copies have already drifted apart in wait lengths and in how they pick the troll, so the same player action behaves slightly differently from class to class. Each of these steps should exist once in the shared play helpers, and every test should drive the game the same way.

In this class, `SelectOnMap(ITroll)` opens the map, waits 30 frames, finds the `TrollPanelTroll` whose troll is the given one, calls `OnMouseDown`, and waits 10 more frames. GamePartsTests has its own `Select(TrollTypes)`: it opens the map, matches the slot by `trollType`, and waits 5 frames on each side. ActionsTests has a third version that never opens the map at all and relies on `Play.OnMap()` having done it. Three helpers do one gesture, so a fix to one never reaches the others. GamePartsTests also repeats `StartAt`, `EndTurn` and `Open<T>`, which the shared `Play` class should own.

I'll put a single `Select(TrollTypes)` on `Play`. It opens the map, looks the troll up through `TrollsManager.Instance.GetTroll(type)`, presses its slot, and returns the troll, so every caller gets the same steps. I'll pick by type because every call site here selects the scout, and the trolls in the other classes are also named by type. Selecting by `ITroll` would make callers fetch the troll first for no gain. A separate `Slot(ITroll)` keeps the slot lookup on its own for tests that need the view. `NewGameAt` gains an optional difficulty so `StartAt` can go. `Open<T>` closes messages first and asserts that the touch exists and that the right screen opened, so a failure names the building instead of surfacing as a bad cast.

The edge case is timing. Here the waits drop from 30 and 10 frames to 5 and 5. The three ExtrasTests cases depend on action icons appearing after the selection: `ShownAction<ActionGo>`, `ShownAction<ActionResearchQuest>` on the academy, and `ShownAction<ActionTalk>` toward the wizard. If five frames isn't enough for the map to settle, `ShownAction` returns null and the test fails. These tests should keep pinning that the icons are shown and `Allowed` right after selection. After the switch, the local `scout` variables are still used for positioning and inventory, so they stay.